The maxVolume setting on ControlledAudioSource does the opposite of what it promises. A maxVolume below 1 makes the source louder instead of capping it, and a maxVolume of 0 gives an infinite factor rather than silence. A component added at runtime, where Reset never ran, can also fail in Awake because its audio source reference is still empty. Volume should scale so the source never goes above maxVolume, a zero maxVolume should mean silence, and the component should work however it was added.

Right now Awake sets volumeFactor to 1 / maxVolume. The Volume setter multiplies the clamped input by that factor, and the getter divides by it. With maxVolume 0.5 the factor is 2, so a Volume of 1 asks the AudioSource for 2. That is a boost, not a cap. With maxVolume 0 the factor is positive infinity, so the setter produces infinity or NaN and the getter's results break down. Awake also reads Volume to cache startVolume, which touches audioSource. That field is only filled by Reset or SetControlledObject, so a component created through AddComponent at runtime can reach Awake with a null audioSource.

The simplest fix is to make volumeFactor equal maxVolume. The setter then maps Volume 0–1 onto a source volume of 0 to maxVolume, and the getter's division turns a source volume of 0.5 back into Volume 1 when maxVolume is 0.5. I would rather not keep the reciprocal and flip the operators in both accessors, because storing maxVolume directly makes the zero case easy to handle. In that case the setter naturally writes 0, and the getter needs a guard that returns 0 when the factor is not positive so it never divides by zero. The field's doc comment and the Awake comment describe the old reciprocal, so they need rewriting, and so does the class summary.

For the null reference, Awake should fill audioSource with GetComponent when it is still empty, before anything reads Volume. RequireComponent guarantees the AudioSource exists. Tests should check three things: with maxVolume 0.5, setting Volume 1 gives a source volume of 0.5 and reads back as 1; with maxVolume 0, Volume reads 0 and any set leaves the source at 0; and a component added at runtime runs Awake without throwing.